The Race subscene code calls `surfacePathGenerator.SampleDeep` and `BaseObstacle.CancelAllAfter` with named boolean arguments. Those parameters have since been renamed, so the calls no longer compile. The file should build again, and the gate should still snap to the path and clear obstacles as before.

This file places its subscene at `moment + _subsceneOffset`. It does that by calling `SampleDeep(ref position, modifyAngle: true)`, so the transform takes the sampled path height and angle. It then clears pending obstacles with `CancelAllAfter(moment, withFly: true)`. Both calls bind the flag by parameter name. The methods now call that second parameter `world` and `withSurface`, so the old names break the build. The sibling scene-switch class fixes the same calls by passing `true` positionally. I prefer to keep named arguments here. A bare `true` says nothing at the call site, and the comment above this call relies on the reader knowing that the flag snaps the angle.

I need to confirm that each flag still sits in the same position and means what the old one did. Does `world: true` still snap the height and angle, as the comment claims? Does `withSurface: true` clear the same set of obstacles that `withFly` did? The sibling file passes `true` positionally for the same calls, which suggests the meaning carried over, but I should check both signatures. A test should pin down two things. After the transition, the gate sits at the sampled path height and angle. No obstacle beyond `moment` stays active.